The host's typed-input command "Type.field = text" can only type into an InputField. That means a script cannot move a Slider such as the coin-to-racket converter's. The same command should also set a Slider field to a given number, so that tests can drive the converter as a player would.

Right now the assignment command takes the part before the dot, finds the live component, and looks up the named field by reflection, public or not. It then casts the field's value to InputField and calls Type(text). If the field holds a Slider, that cast throws. So a test line like "CointoRacket.CoinconvertSlider = 5" cannot run, even though the scene setup will build that slider and connect onValueChanged to the converter's handler.

I'll check the field's value with a type test. If it is a Slider, I parse the text with float.Parse under CultureInfo.InvariantCulture, so a machine locale with a comma decimal separator doesn't change the result. Then I assign slider.value, which should fire onValueChanged the way a player's drag would. Every other field still goes through the InputField path, and a wrong type still fails loudly with a cast error.

The header comment should say that the command also moves sliders. A test should move the converter slider and then see the updated text, for example "You have 0 coins as remain."